The DTO sub-binders in the Core SubBinder namespace still refer directly to the concrete DTO classes, such as ColorOpacityDTO, to get their base type name and assembly. They should stop needing the concrete classes and depend only on the DTO interfaces. This lets the binders keep working as the concrete types move or become decoupled.

Right now ColorOpacityDTOSubBinder fills BaseTypeName with nameof(ColorOpacityDTO) and sets _assemblyName from typeof(ColorOpacityDTO).Assembly.FullName. Both expressions force a compile-time reference to the concrete class. The same pattern repeats across the sibling binders: DataTag, ColorXYZ, DataTree, ColorBank, CalibrationHistory and more. That coupling is what I want to remove. I'll write BaseTypeName as the literal "ColorOpacityDTO", which keeps the exact string nameof produced. I'll resolve the assembly through typeof(IColorOpacityDTO) instead. I could have used nameof on the interface, but that would give "IColorOpacityDTO" and change the matched name, so a literal is the right choice.

The main edge case is the assembly. Using the interface's assembly is only correct if IColorOpacityDTO lives in the same assembly the serialized type names point to. I need to check that for every interface. A test should confirm that BaseTypeName is unchanged and that TryBindToType still resolves previously serialized payloads.